The test harness has no easy way to reach the last-chance situation, in which the player can't afford a draw and the hand scores nothing. Screen tests for the last-chance redraw, the one-ad second chance and game over each need it. Tests should reach that state with a single call and choose exactly which card the free redraw brings.

Today the Play helper offers Launch, Deal and Run, so a test can set a hand and send commands, but it cannot control what a draw brings. Reaching a last chance means making a draw unaffordable, dealing a hand with no scoring combination, marking a card and drawing, then knowing which card comes back. Without control over the deck that last step is random. I'll add a Stack helper that pushes parsed cards onto Hand.Deck.cards in reverse order, so the first card in the string is drawn first. It reuses RulesTests.Hand for parsing.

LastChance then sets Hand.God.DrawPenalty.BaseCost[0] to 99, deals a spread of 2H 5D 7C 9S JH, taps card 1, stacks the redrawn card and returns the screen after "draw". It mutates shared game state, so each test should relaunch first. Tests should pin down two outcomes. A redraw that makes a hand, like 5C, plays itself. A dead one, like 3C, shows "MISSED IT" and offers the second chance once.